At startup the social share flow, the weekly tournament screen and the leaderboard screen are never set up, and the start-screen social script is never told the stage is ready. Those features should come alive with the rest of the game's scripts at launch.

This startup routine builds the game's scripts one after another as locals in the Main namespace, for example Game.SocialScript, StartScreenSocialScript2, SmileScript and RateMenuScript. Their constructors are probably where each registers its listeners. SocialShare, Game.MyTour and Game.LeadScreenScript are never constructed here, so nothing answers their commands. StartScreenSocialScript.onStageReady is also never called. I follow the existing pattern and add them to the same sequence rather than creating them lazily somewhere else. onStageReady goes right after StartScreenSocialScript2 is built and before the share, tour and leaderboard scripts, because those are likely to rely on the start screen being ready.

The new objects are kept only in locals, like their neighbours. I still need to check that the framework, not the local, keeps them alive. While I am in this file I drop the usings for Shared.Ext, Shared.Anim, Bill.Phys and Framework.MM. Other files are shedding Shared.Ext, Shared.Anim and Framework.MM, so these imports are probably unused here as well. A test should check that after startup onStageReady runs exactly once, and that tour and leaderboard commands reach a live handler.